Provisioning all credentials of a type wipes the cached credentials for that type before it checks whether the server replied usefully. A null or errored response therefore leaves the user with nothing cached for that type. Separately, two success paths in the credential service leave the loading dialog on screen: the unprovisioned search result (Guid.Empty) and the Disassociate status result. The cache should survive failed provisioning, and the loading dialog should close whenever a usable result is returned.

In the provision-all method, `DeleteCachedCredentialsByType(dto.Type)` runs right after `ExecuteSignedCommand` returns, before the null and error checks. Those checks call `HideLoading(config)` and return null, so a failed call discards the existing cache and puts nothing in its place. I'll move the delete below the last early-return check, just before `results` is built. The cache is then replaced only when new data is in hand. I don't want to clear it lazily per item, because stale entries of that type would linger next to the new ones. The existing comment states the current behaviour as intentional, so it needs rewriting to describe the new order.

The search path that builds a `CredentialCacheModel` with `ReferenceId = Guid.Empty` returns without hiding the loading dialog. So does the Disassociate branch after `this.Delete(RequestConfig.Cached, ...)`. Both are non-null results, so callers have no signal to clean up. I'll call `HideLoading(config)` before each of those returns. The status method's comment says early returns leave the dialog shown, and callers are expected to hide it themselves on null. I'll narrow it to "early returns with a null result" so it matches. Callers that already hide the dialog after a non-null result will now hide it twice, so I should check that `HideLoading` tolerates that.

Tests should pin down four things. A null response keeps the cache for `dto.Type` intact. An errored response keeps it too. A successful response replaces it. And both the Guid.Empty result and the Disassociate result leave the loading dialog hidden.